Feature sets decide whether to draw using a graph query named IsKeepingLicense, which says nothing about whether the device can render. Hidden or deleted sets, and every set while the device is lost, should draw nothing, so the device is never asked to draw during a device loss.

Today `Draw` returns early when the set is hidden or deleted, or when `graph.IsKeepingLicense()` is true. That last condition does not describe device state. Drawing can go ahead during a device loss, and the summary comment is just as misleading. The same three-part gate appears in the sibling feature-set classes. One of them calls `graph.h()` and another calls `graph.IsGdiMode()`, so all of them need the same fix. I will switch each gate to `graph.InDeviceLostMode()`, reword the comments to match, and check that `Graph` provides that method. Keeping the query on `Graph` is better than tracking loss per set through `OnLostDevice`, because every set then agrees.

The LOD branch calls `Draw_(graph, count, 10, lodVeryFarFeatureItems)`, so `Draw_` must exist with the documented contract. It visits list[0], list[step] and so on while below count, and a null list means the index itself. Tests should pin down three things. Nothing is drawn when the set is hidden, deleted or in device-lost mode. A step of 10 visits every tenth index. A null list falls back to plain indices. The empty helper body still needs a look against that contract.